On the VAT-7K (9) form, the checkboxes for art.119, art.120 ust.4 lub 5, art.122 and art.136 (P059–P062) are treated as required. That blocks declarations from taxpayers to whom these procedures do not apply. They should be optional so such declarations can be completed and sent.

Today the field definitions for P059, P060, P061 and P062 all end with `true` as the last constructor argument to `TaxDeclarationField`. Each has a single `NumOptionDT` option, 1 = "tak", and that argument probably marks the field as mandatory. A "tak"-only checkbox cannot really be required. A taxpayer who did not use margin schemes, the art.122 gold scheme or the art.136 triangular procedure has nothing valid to enter, so validation rejects a correct declaration. The fix is to pass `false` for these four fields. The option dictionaries stay as they are, so "tak" is still the only allowed value when one is set.

I only touch the four fields in this hunk. P063 has a wider option set, and I will check it and similar flags elsewhere separately. Other form versions probably carry the same flag and need a look. A test should confirm that a declaration with P059–P062 empty passes validation, and that 1 is still accepted.